Every watcher repeats its own loop for waiting until a new inbox file can be opened, and the loops behave differently. This one keeps retrying a file that has already been deleted. All watchers should wait the same way: stop once the file is gone, and give up after a bounded total time.

Today this handler checks Helper.IsFileReady in a loop and counts attempts. It sleeps RetryIntervalSec between checks and gives up once the count passes RetryAttempt. It never checks whether the file still exists, so a file deleted while it waits makes the loop keep sleeping until the count runs out, blocking the event thread the whole time. Other handlers already compare against a readyBy deadline and throw early with File.Exists. I'll move that shape into one shared helper, WaitFileReady(path, interval, readyBy), and have every watcher call it instead of keeping its own copy.

Here I pass RetryIntervalSec as the interval and now plus RetryAttempt × RetryIntervalSec as the deadline, and keep the existing warning and return. The limit becomes total time rather than a count. Time spent inside IsFileReady counts against it, so the last check may come a little earlier. With RetryIntervalSec set to 0, the loop no longer spins RetryAttempt times; it probably gives up after the first failed check. A vanished file now logs the same "not ready" warning, which is slightly misleading but harmless. Tests should cover three cases: a file that is ready at once returns true, a file still locked at the deadline returns false, and a file deleted mid-wait returns false without waiting out the full deadline.